The textual state dump that tests and tooling read during a level does not report the power-up panel. I want it to show, for each power-up, whether it is locked or how many are left, and which power-up is armed for the next touch. Without this, power-up behaviour cannot be checked from the dump.

Today this Commands method writes the level's panel info, including the "time: " or "moves: " line from panel.movesLeft, and then returns. The power-up panel now has a button per power-up. Each button shows a count label, or a lock icon until that power-up is unlocked. BoardInput can also hold a power-up armed for the next touch. None of this appears in the dump, so a test driving taps like "powerUpPanel/GloveButtonPressed" cannot see the resulting state there.

I'll add one "power-ups:" line after the moves line. I'll gather the buttons with GetComponentsInChildren<PowerUpButton> rather than naming gloveButton, spongeButton and the rest, so a new button shows up without touching this code. I'll read lockIcon.activeSelf and countLabel.text as the UI shows them, not UserData, so the dump reflects what the player sees. The armed part comes from BoardInput.ArmedPowerUp() and prints None when nothing is armed. A test should check a locked sponge, a glove count dropping after use, and armed returning to None after the touch.